The pause and give-up tests go around the game's own UI. They call host shortcuts such as Pause, Resume and GiveUp, and they dispatch the drag signal straight to the board. They also shorten the round by setting maxMoves to 1. That proves the back end works, but not that a player can actually pause from the HUD, resume from the pause screen, or give up on the extra moves screen. These tests should run on the real start and press the real buttons. They should touch the board the way a finger does. The give-up case should also check that a life is taken.

Today PauseAndGiveUpTests derives from BoardRun. It pauses with host.Pause() and resumes with host.Resume(). While paused, it dispatches HandleDragInputSignal with a PairData, which skips the BoardView completely. The give-up test sets IRound.maxMoves to 1, plays the hint, checks for the ExtraMoves screen and then calls host.GiveUp(). None of that goes through a mediator's button handler, so a broken binding in the GameHUD, Pause or ExtraMoves screen would go unnoticed. The paused-input check has the same gap: it never tests that touches on the board view are ignored.

I want the class to run on RealLevelRun, the way RoundEndTests does. That base probably provides StartLevel, round, user, RunOutOfMoves and FramesUntil, which removes the repeated host.game.GetInstance<IRound>() calls.

For the pause flow, I press GameHUD's OnPause through host.Press and assert that it returns true. Then I assert that the screen stack is exactly "Game|GameHUD|Pause" and that the phase is Pausing. The input goes through the BoardView found with host.FindView: OnTouchDown at the move's origin and OnTouchUp at its target. This is closer to a real drag than dispatching the signal. After 30 frames, I press Pause's OnResume.

Resuming may need some frames before the phase returns to ReceivingInput, so I wait with FramesUntil rather than asserting at once. After that I assert that the stack is back to "Game|GameHUD" exactly, which is stricter than the old DoesNotContain("Pause"). I also assert that the colours are unchanged and that no move was counted. A normal host.Drag afterwards must count one move, which shows input came back.

I compare colours by reading the items layer through SerializeBoardSignal into a dictionary, since Layer() belonged to BoardRun.

For giving up, RunOutOfMoves replaces the maxMoves hack. Giving up is now a press of ExtraMoves' OnContinue; that appears to be the button the screen uses to decline. The test still checks for the Defeat screen and a Lost result. I record user.lives before running out and assert that it ends at lives - 1. That pins down that exactly one life is taken by the end of the round, not zero and not two. The test name should say so.

RoundEndTests and the other suites are moving to the same real-start, press-the-button style, so these tests should match them.